When token progress unlocks a character and a board in the same prize check, only the character is awarded. The board unlock, with its analytics and UI handling, is skipped until some later check. Both prizes should be granted in the one check.

CheckForPrizes combines two CheckEntity calls, one for characters and one for boards, with a short-circuiting ||. When CheckEntity(characters, ...) returns true, the boards call never runs. Its callback therefore never fires: LogBoardPurchased and the rest of the board handling are skipped. A board that is due in the same call waits for a later CheckForPrizes, if one happens. The existing comment says this outright, so the skip is a property of the operator and not of CheckEntity.

The fix is the non-short-circuiting |. Both calls always run, and the result is still true if either unlocked something. I keep the single expression and do not split it into two locals, because that would change nothing else. I need to check that the character callback's side effects, such as FocusCharacter and the Kiip view, do not clash with the board callback running right after. A test should cover the case where both thresholds are crossed in one call. Both callbacks should fire and the method should return true. When only one is crossed, only that callback should fire.